The logging helper `Ba_Debug.Log` takes its severity as an integer named `i`. Anyone reading a call site or the doc comment has to guess what that number means. The parameter name should say it is the log level, so callers understand the 0/1/2 convention without digging into the body.

Right now `Log(int i, object descr, Object o)` increments `count` on every call. It then branches on `i`. A value of 0 sends the count plus the description to `Debug.Log`, 1 goes to `Debug.LogWarning`, and 2 goes to `Debug.LogError`. Any other value logs nothing, but the count still rises. The behaviour is fine. The trouble is that `i` reads like a loop index, and the doc comment has to spell out that "i selects the level." I'll rename the parameter to `level` and reword the comment so it talks about levels directly. I'm deliberately not introducing an enum. That would change the signature, and the existing integer call sites, including the one-argument overload that passes 0, would no longer fit.

A rename of a positional parameter doesn't affect callers that pass arguments by position. Anything calling with a named argument `i:` would break, though, so that still needs a search across the project. Along the same lines, the CSV loader's `value` array gets renamed to `fields`. Since nothing functional changes, a test only has to pin down what already happens. Each level goes to its matching `Debug` method, and out-of-range levels stay silent but still bump `count`.